The main form looks up the shutter counter, the shutter release counter and the serial number using bare hex property codes (0xD1AC, 0xD167, 0xD1AF). Those codes say nothing about what they are, and they can drift from the codes the reader uses. The form should refer to these properties by meaningful names from the reader, so it is clearer which values it reads.

Right now MainForm pulls three device properties out of the dictionary `e` with literal keys. 0xD1AC becomes the legacy count when it has at least 4 bytes. 0xD167 is either the 16+ byte block that holds ele and mech at offsets 8 and 12, or a 4-byte single count. 0xD1AF is the ASCII serial, trimmed of NULs and spaces. The comment above `legacy` names 0xD1AC, but the other two codes have no label at all. I want each lookup to go through a named value on `Reader`: `ShutterCounter`, `ShutterReleaseCounter` and `SerialNumber`.

I'm assuming `Reader` already defines these with the same numeric values and a type that `TryGetValue` accepts. I still need to confirm that, because no other code file changes with this. I could add private constants inside MainForm, but that would make a second source of truth. Reusing the reader's names keeps the form and the reader in step. Nothing else changes: the length checks, offsets and negative-serial handling stay as they are. A test only needs to confirm that each constant equals its old literal, so the counts and serial come out identical.